The event manager still saves its project data with the ProtoBuf scheme. It should save with the LZ4-compressed binary data contract form that the client already supports. The whole event manager memento graph has to survive that path: events, sources, destinations and every host memento subtype. The aim is to move the event manager onto this storage format without losing any saved event configuration.

Today the event manager registers itself with AddProjectItem using MementoSerializationScheme.ProtoBuf, and GetSerializationScheme always returns ProtoBuf. It already calls AddDataContractLz4Serialization with EventManagerMemento, so switching both places to DataContractBinaryLz4Compressed is the direct way to change the scheme. The other route would be to keep ProtoBuf and only register the LZ4 form. That leaves the save scheme unchanged, so it does not do the job. I also keep AddProtoBufSerialization and the ProtoContract/ProtoMember attributes, because they probably still matter for data already stored in ProtoBuf, for example through the projectFileVersion argument. I need to check how the client picks a deserializer for older files.

The binary data contract path needs every memento type in the graph to be marked Serializable. So EventManagerMemento, EventMemento, EventSourceMemento, EventDestinationMemento, the module host base and each source and destination host memento all get the attribute. In EventManagerMemento, eventList is rebuilt from eventMementos after deserialisation, so it gets NonSerialized; otherwise live Event objects would be pulled into the stream. The abstract EventDestinationHostMemento needs KnownType entries that match its ProtoInclude list so the subtypes resolve. EventSourceHostMemento probably needs the same, and I still have to check that. A test should round-trip a project with one of each host type through the new scheme. It should show that the event list is rebuilt and that the selected event and source indices come back intact.